The General settings page has no test showing that it displays the application settings already stored, rather than its built-in defaults. It also needs to compile against the current names of the unit-system and mouse-wheel scroll-mode enums. We want coverage confirming that stored auto-save interval, page-flip choice and scroll mode appear on screen, so that a regression in loading them is caught.

The page loads each setting with `SetControlValue` and a fallback default. For the auto-save interval that default is 10. It then sets the mouse-wheel radio buttons through a switch on `MouseWheelScrollMode`. The switch and the save path still use `MouseWheelScrollMode.FullPageFlip`, and the load path uses an unqualified `UnitSystem.Metric`. These probably no longer match the enums, whose names are `FullPage` and `SystemUnits.UnitSystem`. I fix those references so the page builds again, and I keep its behaviour the same.

For the test, I store values that differ from the defaults. If the page ignored storage and fell back to defaults, the check would fail. So I use an interval of 25 rather than 10, and `OneEpoch` rather than the `TenthPage` fallback the comment mentions. I also store `HalfPageFlip` false. I expect that to check the full-page default radio and leave the half-page one unchecked, but I still need to confirm how the page maps it.

I host the page in a real shown `Form` and call `Application.DoEvents()` so any load-time handlers run. I pass null for the first constructor argument. I find controls by `Name` through the existing `All` helper, because the fields are private.